Many of the serial-port methods report their result through a status or value parameter that is declared as pass-by-reference. Callers therefore have to give it a starting value first, and nothing tells a reader, or the compiler, that the method only ever writes that value and never reads it. I want these result-only parameters to be declared as plain outputs at every call site that uses them. Then every code path in the methods is guaranteed to set an error code, and callers can no longer depend on a value left over from an earlier call.

In this file the shortcut and run handlers pass the local `i` or `k` by reference into `myOutCOM.CodeUType`, `CheckAbtasterConnected` and `SetParameterSecurity`. Most results are then read straight away, for example `if ((i == 0 && DAT.A.UAxisAntriebsmotor == 0))`, `if (i == 0)`, or the merge `if (i == 0) i = k;` after the security mode is restored, though after one `SetParameterSecurity` call `SendRunMode(255, out i)` overwrites `i` first. Nothing at these sites uses the incoming value. The variable only carries the answer back. Other forms have the same pattern with `ErrorCode`, for example `CheckBaudRate`, `SetzeSchrittZaehlerIndividuell`, `GetEEPROMversion`, the heating and TMRa calls, `WaitForParameterState`, `GetDIN2`, and the two `...ConnectedAndTripped` checks that also return a bool by reference.

Because these are declared `ref`, the compiler accepts a method that leaves the error code untouched on some path, for example an early return on success. The caller would then see whatever value was there before. In these run handlers `i` is reused across several calls, so a leftover nonzero value could block a run, and a leftover zero could hide a failure. Declaring the parameters `out` makes the compiler prove that every path assigns them. It also lets callers drop the habit of initialising first. I prefer this to adding `ErrorCode = 0` at the top of each caller. That only covers the call sites I happen to touch and would still leave the contract unclear.

The choice is made per parameter, not for the whole class. `HandleStep(ref ErrorCode)` keeps `ref`, because it consumes the code of the step before it. So does the ramp struct `DAT.A.KosyRampe` in `SetKosyRampe`/`SetKosyRampe_Linear`, and `lPortsData` in `GetPorts_neu`, which probably read their incoming contents. Before I convert any method, I need to check its body. If it reads the parameter before writing it, for example by guarding on an existing error or by adding to a running value, it must stay `ref` or be restructured. Otherwise the change would quietly alter behaviour. The call sites here read `i` after `SetParameterSecurity` only inside paths where it was already definitely assigned, so switching to `out` adds no new definite-assignment errors there.

The signatures live in the COM output class, and every caller across the project has to switch at the same time, or the build fails. That includes the forms listed above and any others the compiler flags. Passing `out` where `ref` is expected is a compile error, not a silent mismatch, so the build itself will show me any call site I miss. I also need to look at any method that forwards these parameters to helpers. The helpers probably need the same change, or a local variable to receive the value, so that definite assignment still holds.

A test should start with the caller's variable at a nonzero value and let the method succeed. It should confirm the result comes back as 0 for `SetParameterSecurity`, `CodeUType` and a representative `ErrorCode` method. It should also check the failure path of `CheckAbtasterConnected` and `CheckWZLConnectedAndTripped`. When the device cannot be reached, the tripped flag must come back with a defined value as well as the error code.